When a monster gains bonus XP, the level-up calculation ignores whatever XP it had already banked toward its current level. This makes the predicted number of levels gained, and the monster's resulting level, come out too low. Carried-over progress should count.

Two places work out how many levels a monster gains. The first begins from currXP = XPBonus, and SetNewMonsterLevel begins from XPBonusLocal = XPBonus. Both then compare that amount against GetXPTargetForNextLevel for the current level. Neither adds XPProgressThisLevelbeforeAddingBonus, even though both receive it as a parameter. A monster that is almost at the next level and gets a bonus that would push it over therefore shows no level gained. The fix is to start each running total from the existing progress plus the bonus. I am not changing the targets or the loop.

SetNewMonsterLevel also writes to NewMonsterLevel. I want to reset that to 0 at the start so a value left over from an earlier call cannot leak into this one. I am inferring the loop accumulates into it, so that still needs a look. A test should cover three cases. First, progress plus bonus just reaching the target gives exactly one level. Second, a bonus alone below the target with enough progress still levels up. Third, calling the method twice gives the same result both times.